Restarting a match leaves the old match's pieces behind. The player's units stay in the scene, enemy units survive, the board's cells are not rebuilt cleanly, and the shop's bench count is wrong. Units whose level goes past their per-level stats table also crash when they take damage, attack, or are selected. Restart should give a truly fresh board, and a unit with a short stats table should fight using its last entry. Tests should cover both.

Today Restart only calls field.Init and resets the state and timer. Selected, enemy, and player units are never removed. playerUnits keeps its old references, and Init leaves occupedCells untouched. Init also calls Destroy on the cell's component rather than on its GameObject, so the old cell objects stay in the scene. Separately, UnitBase.Init already clamps the level when it reads paramsPerLevel. TakeDamage, Attack, and the selection panel do not clamp. They index with the raw level, so a merged level-2 unit whose def has only one entry throws. I'd rather clamp at each read the way Init does than require every def to be fully populated. The UnitDef doc comment should then say that shorter lists are allowed but the list must not be empty.

The Restart test buys a knight, starts, restarts, and runs a frame. Then the knight, the krip, and the old Cell_0_0 must be destroyed, a new Cell_0_0 must exist, there must be 8 empty slots, and the count must read "0/1". The merge test trims both defs down to one entry and fights a round. It checks that the merged unit still triggers "victory".